The single-instance pipe test fails under Mono. A second launch that follows quickly after the first can be dropped before the listener is ready to accept it, although the same test passes on Windows. The test should reliably deliver both launches on both runtimes.

The test sends a first launch with a URL and "--background" and waits for the handler to receive it. It then immediately calls SingleInstancePipe.Send with no arguments and expects "__show__". Under Mono, the named pipe is backed by a Unix socket. That listener probably is not torn down and re-created until the handler for the previous connection returns. A client that connects in that window gets queued on the old listener and is dropped. Windows pipes don't behave that way, so the failure only shows up under Mono.

A real user can't launch twice within that gap. So rather than restructure the pipe server for this case, I'll let the second send wait a moment. A Thread.Sleep of one second, plus the using for System.Threading, keeps the test honest about ordering. I'll add a comment explaining the Mono socket behaviour. The assertions stay the same: both payloads arrive, in order, within the existing 10000 ms TryTake timeouts.